Across the Cymevex plugin, local variables and parameters carry misleading names. A video template's tag is called `imgTag`, options objects are called `builder` or `settings`, and there are leftovers like `picturePakOutput`. Rename them so each name says what the value is, with no behaviour change. That makes the code easier to read and maintain.

In the video TinyMCE template, the anonymous object holding MediaOptions and QueryParameters is named `builder`. It is not a builder, just the options passed to HtmlHelperExtensions.CymevexVideo. The result is named `imgTag` even though it is a video tag, probably copied from the image template. I'll rename them to `options` and `videoTag`. The call arguments, the fixed UseCdnUrl = true, the alt fallback to mediaData.Name and useInternalUrl: false all stay exactly as they are.

The same naming drift shows up elsewhere, so I'm doing it everywhere at once for consistency. The image and media templates use `settings`/`builder`; they become `mediaOptions`/`options`, and the media result becomes `linkTag`. GetVideoCdnUrl and GetMediaCdnUrl have a parameter `e` that becomes `mediaOptions`. The controller gets `cymevexAsset` and `assetResponse`, and the registration code gets `cymevexOptionsManager`. All of these are local or private renames, so there is nothing new to test. Existing tests should simply keep passing, and the rendered tag output should be unchanged.